Every time a DcaSummarySheet is created, the handlers that suppress the default editing context menu on TextBox and ValueEditor are registered again for the whole application. They pile up with each instance, and each registration keeps that sheet instance alive. Each menu-suppression handler should be registered once per application, and sheets should not be kept alive by it.

At present the instance constructor calls EventManager.RegisterClassHandler for TextBox and ValueEditor, and it passes instance methods as the handlers. Class handlers are process-wide and cannot be unregistered. So every new sheet adds one more handler per type, and each handler holds a delegate to that sheet, which probably stops the sheet from ever being garbage collected. The handlers only set sender.ContextMenu = null and never use instance state, so they can simply be static.

I'll move both registrations into a static constructor, which runs exactly once per AppDomain, and make TextBoxContextMenuOpening and EditorContextMenuOpening static. The instance constructor keeps InitializeComponent and the three RelayCommand assignments in the same order. The app-wide effect stays the same: as the existing comment says, it still covers every TextBox and ValueEditor, not only the ones in this control, but now the suppression starts once the type is first used and is added only once. A test should create several sheets, check that a sheet can be collected once released, and check that a right-click on a TextBox still ends with ContextMenu null.